When a database restore hits an error partway through its follow-up steps, the database can be left in a state where nobody can connect to it. The step that lets connections back in should always run, and a failed broker reset after a failed restore should not hide the real problem.

Right now, after the restore, the code runs a series of steps in order: the command6 block that resets Service Broker with SET NEW_BROKER, several more blocks, and finally command10 under the "Allow database to be connected to again" region. Any exception along the way skips command10, so the database probably stays locked out until someone fixes it by hand. I'll wrap everything from the command6 region through the last step before command10 in a try, and put the command10 block in a finally so it runs whatever happens.

SET NEW_BROKER gets its own try/catch. It always logs the exception through log.Error. It rethrows only when _RestoreSuccessful is true, because then a broker failure is a real problem. When that flag is false, the broker error is probably a side effect of the failed restore, so it is logged and the steps carry on. The same restore logic exists in another module and needs the identical change. Tests should pin down three things: command10 still runs when a middle step throws, a NEW_BROKER failure is rethrown when _RestoreSuccessful is true, and it is only logged when that flag is false.